When the inventory search query fails partway, for example on a bad GROUP BY or a database error, the form stays in its busy state. The cursor stays as it is, the search controls remain disabled, and the background-thread flag never signals completion. Any failure should still return the form to a usable state. A SQL Server reader that is opened for the grid should also be closed reliably.

Right now the search routine builds Sqlstr, calls ShowDb, and only then resets this.Cursor to Cursors.Default. After the summary label is updated it sets gp.Enabled back to true and AppSettings.EndTD to true to mark the thread as finished. If ShowDb throws, none of that cleanup runs, so gp stays disabled and EndTD stays false. Whatever waits on EndTD probably hangs or refuses to start a new search. The comment about the GROUP BY warns that a mismatched column makes the query fail, so this is a realistic path. I'll wrap the ShowDb call in try/finally and move the cursor reset, gp.Enabled and EndTD into the finally block. The summary code that reads Dgv.Rows.Count stays after the try, so it still runs only when ShowDb succeeds.

Inside the loading code, the CnDbType == 1 branch gets its SqlDataReader from Sub.GetSqlReader and never disposes it. An exception during Read leaks the reader, and probably its connection as well. Putting it in a using statement closes it either way. The OleDb branch still needs a look for the same problem. A test should force ShowDb to throw and then check that gp is enabled, EndTD is true and the cursor is the default.